When an addon folder can't be deleted because the retry policy gives up with an error, the addon's saved variables are still cleaned up, so user settings are lost even though the addon stays installed. Saved variables should be removed only when the folder is actually gone.

Today the removal loop sorts problems into two kinds. Locked folders go into lockedFolders. Any other exception from the retry policy sets anyFailures and is added to removalErrors, but the folder name is recorded nowhere. The later cleanup pass calls backupService.CleanupAddonSaveVariables for every name in addonNames that is not in lockedFolders. The existing comment even says this is deliberate. So a folder that failed to delete still has its saved variables wiped, and the user keeps a half-present addon with no settings.

I plan to record normalizedName in a separate failedFolders list inside that catch block, and have the cleanup condition skip names in either list. I'm keeping it apart from lockedFolders rather than reusing it, because lockedFolders probably feeds a different message to the user about locked files, and a generic error shouldn't be reported as a lock. The catch comment has to change to match the new behaviour. A test should force a non-lock exception for one addon and check that its saved variables stay while other addons' are cleaned.